The confirm-sell popup for rare cards and the sort-selection screen both open from the sell units screen. They should open over it and leave the sell screen in place, not replace it. The user should come back to the same selection and list, and the callbacks into the sell screen should still work.

Right now SellUnitsScreen opens ConfirmSellPopUp and SelectSortScreen through navigationManager.OpenSection with only an init delegate. That delegate wires confirmSellPopUp.OnCallBack to DoSell, and selectSortScreen.ActionOnEnd to OnSortCriteriaSelected. Both callbacks run on the sell screen's own state, such as selectedUserCards and _sortCriteria. They only make sense if that screen is still alive and unchanged when the child section finishes. The default navigation behaviour probably hides or tears down the calling section, so the selection or list can be lost before the callback fires.

I'll pass false as an extra argument to OpenSection at these two call sites. I won't change the navigation default, because other callers probably depend on it. The navigation manager's OpenSection probably needs to accept that optional flag, and I still need to check how it handles it. A test should check two things. First, confirming the rare-card sale still sells the cards that were selected. Second, choosing a sort returns to the sell screen and re-sorts the existing list.